The touch handlers on the whitehead pimple classes take a parameter named p_touchIndices, but what it holds is a list of TouchEvent objects with positions, not indices. The name misleads anyone reading or overriding these methods. In MPPNuttyCenterWH, as in the base MPPWhitehead and its other subclasses, the handlers read TouchPos straight off each element, which contradicts the name. I want the parameter named for what it actually contains, consistently across the base class and every override, so the touch-handling code reads correctly. Behaviour must stay exactly the same.

In MPPNuttyCenterWH, OnTouchesBegan and OnTouchesHeld both accept List<TouchEvent> p_touchIndices. Every use treats the elements as events. The foreach loops convert touch.TouchPos to world space for the hurt check. The pinch logic checks Count == 2 and reads [0].TouchPos and [1].TouchPos both to seed m_firstTouchLocation1/2 and to measure the current distance. Nothing in these methods treats an element as an index, so the name is the problem, not the logic.

The fix is a rename to p_touches. It is the smallest honest description: it matches the TouchEvent element type without inventing a new concept. Another option is to keep the name and add comments, but that leaves the mismatch in every signature. Changing the list type to suit the name would be wrong, because the handlers need positions. The rename covers every reference in both methods: the foreach in OnTouchesBegan, and in OnTouchesHeld the pinch-start block, the hurt-check loop and the second pinch block. Any reference I miss would fail to compile, so the compiler catches mistakes for me.

Parameter names in C# overrides don't have to match the base declaration. Even so, I'm renaming MPPWhitehead's OnTouchesBegan, OnTouchesHeld and OnTouchesReleased, along with MPPEasyCheeseWH and MPPConjoinedTwinsWH, so the family is consistent. The ITouchReceiver interface and other receivers probably use the same name and still need a look. I also need to check for callers that pass arguments by name, since a named argument would break after the rename. That is unlikely for input-manager dispatch, but I'll search anyway. Local loop variables such as touchIndex in MPPConjoinedTwinsWH are a separate naming issue. I'll leave them unless I decide to widen the scope.

Because nothing changes at runtime, no new test logic is needed. A sensible check is that the project compiles, and that existing play-mode or manual checks still behave as before: a two-finger pinch still registers, a touch on the pimple center still counts as a hurt, and releasing still resets m_isPinching in the base class.